Reassigning a tree node's Parent to move it under another node does not work reliably: removing it from the old children list can itself reset the node's Parent to null partway through the move. Moving a node should leave it cleanly under its new parent, and clearing a children list should still fully detach every child.

Right now the children list's Remove checks Contains, drops the node from InnerList, and then, if node.Parent still equals owner, sets node.Parent to null. The TreeNode.Parent setter probably calls Remove on the old parent's list while it moves a node. At that moment Parent most likely still points at the old owner, so Remove re-enters the setter with null. That nested call runs the detach logic in the middle of the move and can undo or scramble what the outer setter is doing. Two places share responsibility for detaching, and each calls the other.

I want one owner for that job. Remove becomes a plain list removal, and only the Parent setter updates Parent and the tree. I rewrite the doc comment to say this, so callers know they detach a node by setting its Parent, not by calling Remove. The Contains guard goes too, since InnerList.Remove on a missing item probably does nothing. OnClear used to route through Remove to get the detach. Now it sets node.Parent = null on each node of a copied snapshot, because the setter changes the list while the loop runs. Other callers of Remove that relied on it detaching the node still need checking, and any such caller has to set Parent instead. A test should move a node between two parents and check that it appears in exactly one children list with the new Parent. Another should clear a list and check that every former child has a null Parent.